The farm reward popup still formats its prize amount through the old number extension method. Elsewhere in the plugins, amount formatting is moving to one shared formatter, and crop icons get an explicit setting. This popup should follow suit so amounts display the same way everywhere.

In this controller's initialize path, the prize text is set with `_reward.RewardAmount.Format()`, and the crop icon is built with `FarmViewExtensions.CreateCropIcon(config, crop)`. Elsewhere, number display is being moved onto `NumberFormatter`. The album tooltip count and the album reward popup already use `NumberFormatter.Format(value, 2)`, and the farm panel's cash uses `NumberFormatter.FormatMoney`. So I switch the prize text to `NumberFormatter.Format(_reward.RewardAmount)`. I keep the default arguments rather than passing 2, because the old call had no argument either. The `CreateCropIcon` helper probably now takes an extra boolean. I pass `false`, which I expect keeps the current icon behaviour, but I still need to confirm what that parameter controls.

The icon initialization and the `View.Marshal` attach step stay as they are. I also need to check that `NumberFormatter.Format` accepts the type of `RewardAmount`, and whether a nullable value needs handling the way the panel's `GetValueOrDefault` does. A test should assert that the prize text equals `NumberFormatter.Format` of the reward amount, and that a crop icon is still added to `CropIconHolder`.